Two of the Pong tests set the first ball's position and velocity from inside a single driver step, and they assume a ball is on the field at that moment. When the step lands in the frame between one ball leaving and the next being served, the list of balls is empty. Those tests then fail or act on the wrong ball, which makes them flaky, most of all on slow machines. Every test that puts a ball somewhere should wait out that gap the way the bottom-edge helper already does, and the waiting logic should live in one place.

Right now `SendBallPastBottomShip` is the only place that handles the serve gap. It runs `driver.Until` and returns false while `world.Balls` is empty. Once a ball exists it sets `Balls[0]` to a fixed position just inside the bottom edge, heading out. The too-fast-ball test and the expand-cheat test do something similar with a plain `driver.Do`. The too-fast test does wait first with `driver.Until` for the match state and exactly one ball, but it then issues a separate `Do`. By that second step the ball may already be gone. The cheat test indexes `Balls[0]` directly, so an empty list throws, and a fresh serve quietly replaces the ball it positioned.

I'll lift the waiting loop into a helper that takes a position and a velocity and returns the ball it placed. Returning the ball matters because the too-fast test has to track that exact instance, checking `!world.Balls.Contains(tooFast)` and then the damage on `bottom`. `SendBallPastBottomShip` becomes a one-line call with its current values of (0.25, 0.93) and (0, 1). I could have given the helper optional parameters, or made each test write its own `Until`. One general helper is clearer, and it keeps the empty-list check from drifting apart between copies.

In the cheat test, the `PowerUpProbability` setting has nothing to do with the ball, so it stays in its own `Do`. The ball placement moves to the helper. The order still matters: the probability is set first, then the ball is placed at the centre with zero velocity. The cheat presses then run against a ball that is held still. The ball is captured inside the lambda that succeeds, so the returned reference is always the one that was placed. It is never null after `Until` returns, assuming `Until` only returns once the condition holds.

No production code changes. The existing tests are the check. The too-fast case should still see the ball removed and damage rise by exactly one. The cheat test should still expand the bottom paddle within its three attempts, and neither test should fail when the placement falls on a serve gap.